The arena test scene leaves a fighter in its attack state forever, because nothing returns the Animator to idle when an attack clip ends. So no test covers a finished combo going back to idle, or a new click starting the light-attack chain again. Both weapons need that covered.

Right now the combo test only checks that each click moves the fighter to the expected step shortly after, with a wait of 0.1. The attack states never end, so I can't assert what happens after a clip plays. I'm making the scene fixture send every attack clip back to the weapon's idle state after a fixed clip length of 0.8 seconds, the way a real controller's transition would. I'm doing this rather than faking state in the test. Then in the combo test I wait 1 second after the last step and expect PIdle or LIdle, depending on whether the weapon is "B". One more click followed by a 0.5 second wait should land on the first light attack, PLatk1 or LLAtk1. That wait is short enough that the new clip hasn't ended yet.

The heavy-attack test is affected by clips ending at 0.8 seconds. It currently releases the key and waits 1 second before asserting the heavy state still holds. With clips ending at 0.8 seconds, that wait would now catch the fighter back at idle. What the test means to pin down is that releasing the key doesn't cut the heavy attack short. So I shorten the wait to 0.5, which keeps the check inside the clip.